The range trackbar misbehaves in several ways. Changing Minimum or Maximum keeps Value1 in range but can leave Value2 outside it. Pressing on a handle can make it jump, because the grip offset is taken from whichever handle was last hovered rather than the one pressed. In Value style, clicking the lower or right half of the band away from the handle does not pick the single handle. Home and End do not always reach the ends when Minimum is negative. Both values should stay in range and these interactions should work reliably.

The Minimum setter raises m_maximum when needed and then clamps m_range.Value1 up to the new minimum. The Maximum setter pulls Value1 down and then Minimum down. Neither setter touches m_range.Value2, so after a bounds change Value2 can sit below Minimum or above Maximum. That breaks the invariant the setter comment claims, and anything that draws or reports Value2 then uses a bad number. I'll clamp Value2 in both setters right next to the Value1 check, in the same order, so Maximum is still raised first and the comments can name both values. Doing it in the setters keeps the fix in one spot instead of spreading range checks to every reader of Value2.

On mouse down over a handle, m_mouseStartPos records where the press landed inside the handle. It picks the rectangle with m_MouseOverTracker1, the hover flag set by the last OnMouseMove. That flag can be stale, for example on a press with no move just before it or where the two handles overlap. The wrong rectangle gives the wrong offset and the handle jumps on the first drag. In that branch the local tracker1 already says which handle is under the press point, so I'll use it for both horizontal and vertical. The offset then matches the handle that actually gets selected.

A click away from both handles splits the band in half: the upper or left half sets tracker1 and the lower or right half sets tracker2, with a 3-pixel top edge and a 2-pixel bottom edge selecting neither. In Value style that leaves the lower half pointing at Tracker2, which is probably not the working handle there. I'll make the first argument to ProcessSelection true when the style is TrackbarStyle.Value and tracker2 is set, and leave tracker2 as the second argument unchanged. I still need to check how ProcessSelection deals with both flags being true in Value style. Then SetValueFromPosition centres the chosen handle on the click as before. I'll update the comment to mention the Value-style case.

Home and End call Decrement and Increment with m_maximum. When Minimum is negative, or Maximum is small next to the distance from Minimum, that step does not reach the far end. The full span m_maximum - m_minimum always covers the range, and Decrement and Increment probably clamp to the bounds. I'll confirm that clamping is there.

Tests should cover:
- raising Minimum above Value2 and lowering Maximum below Value2 both leave Minimum ≤ Value2 ≤ Maximum;
- a press on Tracker2 while the hover flag still names Tracker1 produces an offset from Tracker2's rectangle;
- a Value-style click in the lower half selects Tracker1;
- with Minimum -50 and Maximum 10, Home reaches -50 and End reaches 10.